The static class that does nearest-neighbour grid resampling is called Ub, and that name says nothing about its purpose. Callers such as the non-pixelized resize in RasterImage, and the docs of Xe, have to be read closely before anyone knows what it does. It should carry a name that describes what it does, so the resize code and its docs read clearly.

In the resize method, when pixelize is true, RasterImage goes through its own ResizeBilinear. Otherwise it calls Ub.PR<Pixel<byte>> with the pixel grid, a new SdK of the target size and Xe.Default. Per its doc comment, that call resamples the grid by taking the source pixel nearest each new pixel's centre. The name Ub hides all of that, and the comment above the branch and the Xe summary both refer to Ub.PR, so they say little either. I'm renaming the class to GridResampler. The summary of its PR method already describes exactly that job. I'm not wrapping the class or adding an alias, because a second name would leave the opaque one in use.

Behaviour should not change: same method, same arguments, same Xe.Default mode. Both the comment and the call in RasterImage, plus the Xe doc, need to say GridResampler. Other call sites of Ub probably exist and still need a look so the build stays clean. PR, SdK and Xe remain unclear names, but they are outside this rename. A test should resize a known small image with pixelize false and pin the nearest-pixel output, showing it matches the result from before the rename.